Loading a firmware file that is not valid Intel-HEX in the FW update dialog is not refused today. A parse failure leaves the file selected: its path stays on screen, the version display is still refreshed, and the user can start a download that only fails later inside the programmer. A line shorter than the record it claims even ends parsing quietly as if nothing were wrong. Faulty files should be rejected at load with an error message, so the path label stays empty and Download stays disabled. Download should also not be clickable while a download is already running.

Today LoadFWFile stores the chosen path in hexFilePath and calls FWUpdate_HexFileParse, but it ignores the return value. Records are read by fixed character offsets, so a truncated line throws. The empty catch then swallows the exception and returns 0. The load handler always goes on to ShowFWVersion. While StartFWDownload loops on Application.DoEvents, the Download button can be clicked again unless an earlier branch has disabled it. The existing test relies on the lax load. It writes a one-line "no Intel-HEX" file, loads it, downloads, and expects the error label.

The fix belongs at load time. If the parser returns nonzero, hexFilePath is cleared, and the handler calls ShowFWVersion only when a path is set. The catch shows the HexFileError message box and sets err to 1, so a truncated record counts as a failure. I keep the parser's return value as the single signal rather than adding a separate validity check before parsing. Around StartFWDownload I save the Download button's Enabled state, disable it, and restore the saved state afterwards. Restoring the saved value, rather than forcing true, keeps whatever the earlier branches decided.

The test has to change in two ways. First, it should cover each way a file can be faulty, using the real firmware file as a base. I replace the seventh line (index 6) of the real hex with plain text, a record with a wrong checksum, and a record cut short, and write each version under a file name taken from the record's length so they stay distinct. Each time it asserts that lbl_FWUpdate_File is empty and btn_FWUpdate_File_Download is disabled. Clearing the label and the button probably follows from hexFilePath being empty, but the test is what pins that down. Whether the parser checks checksums at all still needs a look; the test requires that such a record is refused. I also need to check that the new error message box is answered during these loads.

Second, the old way of making the programmer fail no longer reaches the download, because the bad file is now refused at load. So the test loads a valid copy, deletes it, and then clicks Download while answering whatever dialog comes up. It then asserts that lbl_FWUpdate_OK is hidden and lbl_FWUpdate_Error is visible, which keeps the failed-update path covered.